When you log in to an application and open the editor of a method or action under a function block, that editor does not go online the way a POU editor does. There is no instance bar showing which instance is being monitored, and its declaration and implementation views never get the online state. As a result, Toggle Breakpoint in a method's implementation does not set a breakpoint on that method. Method and action editors should behave like POU editors at login: they show the instance path and pass online mode to both views, so that breakpoints work there.

Right now SubEditorHost is a UserControl that implements only IEditorView. It adds a SplitContainerEx straight into its Controls. The upper pane holds the declaration in an IIECTextEditor, when the object has one, and the lower pane holds the implementation's sub editor. Since the host does not implement IHasOnlineMode, whatever drives login probably never treats it as online-capable. So neither child view gets an OnlineState. That would explain why the breakpoint command finds nothing to act on in a method's editor.

I'll make the host implement IHasOnlineMode the same way the POU editor does. SelectOnlineState hands off to uiServices.SelectOnlineState using the host's _nProjectHandle and _objectGuid. Then the online-state selection runs for the method or action object itself, not for its parent POU. The OnlineState setter stores the value and pushes it down to _interfaceEditorView and _implementationEditorView whenever either one implements IHasOnlineMode. I check each with a type test, not a cast, because the implementation sub editor depends on the language and may not support online mode. The declaration view may also be null.

For the instance bar I'll wrap the split container in an InfoBarControl and set the split container as its ContentControl, with the header hidden at the start. On each assignment the header text becomes value.InstancePath. The header shows only while value.OnlineApplication is not Guid.Empty, so going offline hides it again and the editor looks the same as before. I'd rather use InfoBarControl than build a separate bar so it matches the POU editor. This needs a using for PELTELOR.ElreVia.OnlineUI. The class summary should also mention the bar.

The test should cover the whole flow. Add a function block with a method and type code into the method's implementation. Call the method from a program and log in through the frame's Login command. Bring the method's editor to the front and execute Toggle Breakpoint. Then assert that the breakpoint manager holds exactly one breakpoint, and that its ObjectGuid is the method's. Finally, log out and remove the gateway, so later tests don't inherit an online session.